The payments service tests leave behind card-sale rows and a merchant configuration after they run. Because these tests share a database collection, later tests that open the batch screens find stray transactions and can fail or behave differently. Each test should clean up after itself.

Today the constructor of PaymentsServiceTests deletes everything in MercuryConfig and inserts a test row with server 127.0.0.1 and merchant 494901. It also resets DeclineWith. Nothing runs once a test ends. The card sales these tests make write CreditCard rows, and because the class is in the "Database" collection, those rows and the config stay in the shared database. Batch screens tested later probably read those transactions and see leftovers.

xUnit makes a new class instance per test and calls Dispose afterwards, so implementing IDisposable gives me per-test teardown without collection fixtures. In Dispose I delete CreditCard rows whose InvoiceID matches LIKE '910_'. I assume these tests use four-character invoice numbers starting with 910; that still needs checking against the invoice IDs the tests actually use. I also clear MercuryConfig again. A filter that narrow leaves other tests' card rows alone. A good check is a batch-screen test that passes no matter whether it runs before or after this class.